In the Auslegung view, the tooltips for stage 1 and stage 4 are attached to controls called Bild1 and Bild4. Those are no longer the stage picture boxes, so the stage pictures show no tooltip, or the code does not build. The tooltips should appear on the stage pictures again.

When a stage is drawn, the code recolours the stage image, removes the old tooltip with RemoveToolTip, then calls m_tt1.SetToolTip(Bild1, tooltipInhalt) or m_tt4.SetToolTip(Bild4, tooltipInhalt). The picture boxes for these stages now appear to be named picStufe1 and picStufe4. Bild1 and Bild4 probably no longer exist, or no longer point at the visible image, so the tooltip ends up missing or in the wrong place. The fix is to pass picStufe1 and picStufe4 into the same SetToolTip calls. The recolouring through setzeFarbeBild1 and setzeFarbeBild4 stays as it is, and so does the removal.

Other files around this form are being brought in line with renamed members at the same time (Element to Artikel, Length to Count, oeffneVerschaltung_Sub). So I still need to check whether stages 2, 3 and 5 or other branches still refer to old Bild names. A test should hover over stage 1 and stage 4, with and without highlighting, and confirm that tooltipInhalt shows on those pictures.